When a rooted Windows or UNC update path is accepted, the code that turns it into an update source stores the normalized path in a local named as if it were a folder. The path points at the update manifest, so the name misleads readers. Rename it to match, with no behaviour change.

When the value is longer than two characters and LooksLikePath accepts it, the code runs Path.GetFullPath on it so that segments like ".." are resolved. It then passes the result as the first argument to the UpdateSource constructor, with null as the second. If normalization throws, it raises UpdateRefusedException with the exception message. The local holding the result is called `folder`, but the value is probably the manifest location rather than a directory. Anyone reading UpdateSource construction here could wrongly assume a directory is expected and append a file name to it.

I am renaming the local to `manifestPath` and nothing else. The try/catch, the error text and the constructor call stay the same. This is a purely local rename, so no caller changes. Existing tests for rooted drive and UNC inputs should pass unchanged. It is still worth confirming that a test checks the normalized full path ends up in UpdateSource.